The comment above the namespace resolver setup says that renaming a prefix in the page markup means renaming it here as well. That reads like an instruction to keep two copies in sync by hand, which misleads maintainers. The comment should state plainly where these prefixes come from, with no behaviour change.

The code creates an XmlNamespaceResolver and registers three prefixes: the empty prefix for the Xamarin.Forms schema, "x" for the XAML 2009 schema, and "local" for clr-namespace:SistemaComedor. It then feeds this into the service provider used when resolving values. The comment before it frames these prefixes as a repeat of the page markup's declarations and tells the reader that a prefix renamed in the markup has to be renamed here as well. That suggests a manual sync step. The real relationship is simpler: the prefixes are the namespace declarations of the markup this row was built from. That is the part worth keeping, along with the note that a type name inside a resolved value uses them.

I am rewording the comment only. The Add calls, their prefixes and URIs, and the resolver wiring stay exactly as they are. No other code depends on comment text, so nothing else changes. The only check is that the file still builds and that value resolution behaves as before.